The example scene builders each carry their own private helpers for the same chores. These include building a UI/Window with its hidden content panel, creating instances of private serializable classes nested in game components, and wiring toggles and sliders to handlers in the scene. One builder even creates the nested shop description inline with reflection. The copies drift apart and make each scene harder to read. I want these chores available from the shared scene kit so every example scene builds windows, sliders, toggles and nested inspector values the same way.

Right now the shared kit offers Ui, Add, Set, Text, Sprite, a Button that can also make a label child, and a Toggle that takes a group and a label but cannot be wired to a handler. The scene builders fill the gaps themselves. They call a local Window<T> helper and a local Private helper, and the menu scene makes each slider by hand with Add<Slider> plus AddPersistentListener. The shop builder uses GetNestedType and Activator.CreateInstance directly. All of this is duplication around the kit rather than in it.

I'll move these into the kit. Private(Type owner, string type, params object[] fields) looks up the non-public nested type, creates it with Activator.CreateInstance(..., true) so a non-public constructor also works, and passes the field pairs to Set. That lets the shop's ShopItemDescription loop become a single call, and its System and System.Reflection imports can go. The kit file needs those imports instead, plus Zenritix.UI for the Window constraint. Window<T> builds a 400 by 300 object, gives it a child named panelName or name + "Window", deactivates that child, and assigns it to the component's _window field, which is what Window expects. The panel comes back through an out parameter so callers can fill it.

Toggle gets an optional UnityAction<bool> onChange that is wired to onValueChanged as a persistent listener, the same way Button wires onClick. A new Slider does the same with onValueChanged, and its handler is required because every slider in the scenes has one. The Options toggle handlers take no argument, so callers pass lambdas such as on => options.OnFullscreenChange(). I'm removing the label parameter from Button. Its callers probably use a local Button helper already, but I still need to check that none relies on a label being created.

For tests, I'd pin down three things. A window's panel starts inactive and is the object assigned to _window. Private throws clearly, or at least fails, when the nested name is wrong. Toggle and Slider listeners are persistent, so they survive the saved scene.